Destination flags, game types and unlock thresholds are written as bare numbers in several screens and popups. The meaning of each value has to be guessed or tracked down by hand, and it can easily drift between files. Each value should instead be written by the name of what it means, with no change in behaviour.

In MainScreen, choosing a start point tests each entry of game.dest.destFlags against a literal 1. It does this once to count the candidates into numStartChoice, and again to find the chosen index. A comment says bit 1 marks a start point, but the check itself never names it. Elsewhere, Destinations saves new points with a raw 1 or 2. It already tests against a named FLAG_VISITED, so it looks best to give the start flag a name there too, as FLAG_START, and have MainScreen refer to Destinations.FLAG_START. Keeping a local copy in MainScreen would let the two drift apart.

The value must stay 1, so the counting loop and the selection loop behave exactly as before. The same cleanup covers the gameType values used by the popups, the unlock counts shown in FrontMenuPop, and the hard-coded 5 in the Destinations scoring loops. For that last one I need to confirm that numScores really equals the length of choices. A test should check that flagged points are still the only start candidates, and that the fixed default position is kept when no point is flagged.